The proxy setup code is hard to read. Its local proxy variable has a cryptic name, `wXY`, and it pulls in LINQ just to count an array's elements. I want it tidied so it reads clearly and needs no extra using, with the proxy behaviour left exactly as it is.

The method builds a WebProxy from the host and the port parsed out of proxyserver. It adds a NetworkCredential only when the split list holds at least three entries, since "host:port|user" alone gets no credentials. It assigns webProxy last, so a malformed setting caught by the catch leaves the earlier proxy in place. The local is called `wXY`, which says nothing. The only LINQ use is `list.Count()` on what is indexed as an array, so `System.Linq` is imported for nothing.

I'm renaming the local to `proxy` and replacing `Count()` with the `Length` property. That lets me drop the LINQ using. The `>= 3` threshold, the credential indices and the late publish all stay the same, so this is purely a readability change. It's the same cleanup of opaque locals I'm doing in the Unicode helper and in LockWindow. A test should confirm that a host:port with user and password sets credentials, that a user with no password does not, and that bad input keeps the earlier proxy.